The card-billing screen for subscription renewal no longer builds cleanly. Its bare references to `Data.mypayments` and `Data.SharedUtilityFunctions` are no longer certain to reach the shared AVLView data that the rest of the renewal flow uses. It also still imports PCLStorage, which it does not need. Renewal payment now goes through the shared payment service. This screen needs to compile and to read the same renewal state as that service: the selected subscription, the amount due and the billing address. Its current behaviour should stay exactly as it is.

This screen reads renewal state through the short name `Data`. `OnCreate` shows the due total on `btnNext` only when `mypayments.renewIndex` is not -1. Among its other steps, the pay handler replaces a `stripeId` holding the literal text "null" with a real null for the subscription at `renewIndex`, fills `Card.addressLine1` from `mypayments.bill_addr`, and fills `addressCountry` from `bill_country`. All of that depends on `Data` resolving to `App4.AVLViewShared.Data`. The file lives in `App4.Screens` and has no `using` for that namespace, so the short name works only through a lookup that the new shared service pieces (the `CyteZoShared` and `Services` namespaces) can probably disturb or make ambiguous.

One fix is to add a `using App4.AVLViewShared.Data;` and write `mypayments` directly, as the payment API does. That would bring in every type from that namespace and could cause new clashes with names in this screen. Instead I will write the partial qualification `AVLViewShared.Data` at each use. From inside `App4.Screens` it can resolve only one way, and it changes nothing else in the file. The `PCLStorage` import serves no purpose here, so I will drop it. That also helps if the package is being removed from the project; whether any other file still needs PCLStorage still needs a look.

The logic must stay exactly the same. That covers the -1 sentinel that leaves the layout text on the button and the string "null" normalisation, which has to run before anything reads `stripeId`. A check should confirm four things: the project builds, the button text appears only for a selected subscription, a "null" `stripeId` becomes null, and the card carries the billing address and country from `mypayments`.